When a data bridge's scan gives back no table (a null result), the payroll stored-procedure wrappers fail outright instead of returning. The code already checks for a missing table before sorting and counting rows, but it adds the scan result to the returned data set before that check. Adding a null table to a data set collection is not allowed, so the check never gets a chance to help. I want these wrappers to handle a scan with no table: return a data set without the table and report no rows, rather than throwing.

Every query wrapper in this file follows the same shape. It builds the parameter and column maps, calls dbconnection.ExecuteScan with a table-name key and a filter, then calls dataset.Tables.Add(datatable). Only after that does it test datatable != null before setting the default view's sort to empty and setting recordsaffected from Tables[0].Rows.Count. This covers the group and group-item queries, state employer IDs, the employee queries with and without the hire and rehire date filters, the two ACA payroll-year queries and the check-tax query. The null test is already there, so whoever wrote it clearly expected ExecuteScan to sometimes return nothing.

The trouble is the order. DataTableCollection.Add rejects a null table with an exception, so when the scan returns null the method throws on the Add line and never reaches the null check. The check protects only the sort and the count, and by then it is too late. The fix is to move the Add inside the if block, so the table joins the set only when it exists. When the scan returns null, the method returns a data set with no tables. recordsaffected stays at whatever it was set to before the scan. I still need to confirm that every method sets it to zero up front, which is probably the case given the out parameter, so that "no rows" is what the caller sees.

I thought about adding an empty DataTable when the scan returns null, so that callers could keep reading Tables[0] without a check. I decided against it. The wrapper does not know the schema the scan would have produced, so an empty table with no columns would fail later and less clearly, when a caller asks for a column. It would also hide the fact that the scan gave nothing. An empty Tables collection is the honest result. It also keeps the existing null check meaningful, instead of turning it into dead code. I'll update the leading comment on the first query so it says the set holds the one scan table only when the scan gives one.

Callers that read Tables[0] unconditionally will now get an index error instead of a null-argument error when the scan is empty. That is no worse than today, but any caller that has to carry on after an empty scan will need its own check. I should look at those callers, especially anything that runs COUNT or other aggregates on Tables[0] after the scan.

The same ordering mistake shows up in the sibling wrapper files, with results.Tables.Add(temp) and returnValue.Tables.Add(_dataTable) before their null checks. Those need the identical reordering so the behaviour is consistent across the whole payroll data layer. A grep for the Tables.Add call followed by a null test should find any I would otherwise miss.

For tests, I want a bridge whose ExecuteScan always returns null and whose non-query path is unsupported. With that bridge, a plain-read wrapper should return a data set whose Tables collection is empty and report zero affected rows, with no exception. Where a wrapper goes on to aggregate, the test should pin down the value it reports when the scan produced no table. The existing tests with real tables should still pass unchanged, because the happy path does the same Add, sort and count, just inside the block.